When a logged data line is parsed, the reverse button and neutral button channels come out swapped: pressing reverse shows up on the neutral channel and the other way round. Parsed samples should report each button on its own channel, so that logs and displays can be trusted.

When the parser fills the channel dictionary, it stores Result.interlock under ChannelLabels.REVERSE_BUTTON and Result.neutralButton under ChannelLabels.NEUTRAL_BUTTON. The field that is named neutralButton probably holds what the device sends for reverse, and interlock holds neutral, so the channels end up crossed. The smallest fix is to swap the two assignments in the mapping. Renaming the fields so that their names match what they hold would be tidier, but it touches every place those fields are used. That rename still needs a look later, and I am keeping this fix contained to the mapping.

The existing short-line test only has five fields, so both buttons parse as zero and the swap goes unnoticed. I am extending that line to fourteen fields with the last one set to 1. The test then pins REVERSE_BUTTON at 100 and NEUTRAL_BUTTON at 0, which makes clear that the value is scaled to 100 and lands on the right channel. The existing checks on GearNo, RPM and AnaloguePaddle should still hold with the longer line.